The wave system still has a `_state` field on the wave manager and on every wave step, and it is set at each transition. Nothing seems to drive behaviour from it. Drop this dead bookkeeping so the stage-running code is easier to read and maintain.

Today cWaveManager keeps a public `_state` of type `_eWaveState`. It starts at Awake, becomes Start once `cMainGame._Start` is true, and becomes Clear after the stage list finishes and no bacteria are alive. Each cWaveStep subclass (cAppear, cWarning, cSpecial, cIfTime, cIfNextRound, cFinal) also writes its own `_state` at entry, exit and, for cAppear, on every spawn. The actual sequencing never reads these values. It comes from the manager walking `_stageList` in order and from each `_Run` coroutine yielding, so the flags only record progress.

I could make the state authoritative and have something poll it. But stage order is already carried by the coroutines, so that would mean two sources of truth. Removing the field and every assignment is simpler. Before deleting, I still need to search for any reader, such as UI, an editor script or debugging code, and probably remove the `_eWaveState` enum if nothing else uses it. A test should confirm that stages still run in order and that the clear UI still appears once the last bacterium is gone.